Saving a leader twice in a row without reloading the country corrupts the leader file. After the first Save, the editor still works from the line numbers and trait count it read before that Save. A second Save on the same leader, or a Save on the next leader in the file, writes to the wrong lines. Traits get miscounted, and a neighbouring leader's block can be overwritten. Every Save should leave the editor matching the file it just wrote, so that repeated edits in one session stay correct.

When the leader Save button is pressed, the editor writes leaderarray back through saveData and then calls updateleaders. Judging by the fix, the grid rows still carry the line positions and trait counts from when the country was first loaded. Adding a trait shifts every later line down by one. The next Save on this leader then probably replaces only the old number of trait lines, and a Save on leader 1002 aims at its old start line. The same stale-state problem appears in the minister, tech and province saves, which get the same treatment.

I considered patching the offsets after each write, but that duplicates the parser's bookkeeping and is easy to get wrong. It is simpler to reload the country after saving by calling lstleadercountries_SelectedIndexChanged. Before the reload I remember the selected row with findSelectedRow. Afterwards I restore CurrentCell on the id column and fire dgvleaders_CellEnter so the detail fields and trait list are filled again. One assumption needs checking: the reload must keep the same row order, otherwise the remembered index would point to a different leader.

The test should cover the two cases from the task. First it adds defensive_doctrine on top of the earlier edit and saves again, then checks that Guderian's block contains all four traits followed by the history section. Next it edits Raeder's skill to 4 and saves, then checks that Raeder's block changes only in that line and Guderian's block is untouched. The later removal step now expects defensive_doctrine to remain, and takes five lines instead of four. The file must still end with a closing brace.